The MQTT client in VMSCore.Business subscribes to its read topics before it has connected to the broker. As a result the subscriptions to the read topic, and to the UDID topic when one is set, fail or are lost, and incoming messages never arrive. The client should connect first, then subscribe and publish its init message.

Right now the setup wires up the MqttMsgPublishReceived and ConnectionClosed handlers. It then calls Subscribe for _readTopic, and for _readTopicUDID when that is not blank, and only after that calls Connect with the client id, credentials, will message and KeepAlive. An MQTT SUBSCRIBE sent before the CONNECT handshake has nothing to travel over. The subscriptions probably either throw or are silently dropped, so the client never gets messages on its read topics even though Connect later succeeds. The Publish of InitMessage already comes after Connect and is fine.

The fix is to move the Connect call so it runs right after the handlers are attached and before both Subscribe calls. The handlers stay registered before Connect, so no early message or close event is missed. I am not changing the Connect arguments or QoS levels. I am also not adding reconnect logic. A test should check that after setup the client is connected and subscribed to _readTopic. When _readTopicUDID is set, it should also be subscribed to that, and a message published on either topic should reach MessageReceivedCallback.